The quit-confirmation dialogue ("Really want to quit a game?" with Yes and No) draws its background box and its two button boxes by passing only a texture and a position to the sprite batch. The XNA sprite batch has no such overload, so this screen probably stops the project from building. I want these three images drawn as they are, untinted and in the same centred positions, so the project compiles and the exit dialogue looks the same as the other screens.

Under isExitDialogue, the screen first darkens the whole display with a half-transparent black rectangle. It then draws _assets[22] centred as the dialogue box, and _assets[21] twice, horizontally centred at y 380 and 460, as the Yes and No buttons, with the text drawn on top in the _temp colour. Those three Draw calls take only a texture and a Vector2. As far as I know, SpriteBatch.Draw always needs a tint colour, so these calls probably do not resolve to any overload. The other draws in this area already pass one: the black overlay uses Color.Black * 0.5f, and another screen uses Color.White.

The simplest fix is to pass Color.White to each of the three calls, which draws the texture unchanged. I could instead add a two-argument helper in the screen base class, next to what looks like the Vector2 and Rectangle helpers. That would hide a colour choice that every other call site states openly, so I am not doing it. Positions and layout stay exactly as they are. Only the tint argument changes.

The wider build probably has similar problems in other places, such as a parameterless Vector2() elsewhere that needs explicit zeros. Those belong to their own files and still need checking separately. To test this, I would confirm that the project compiles. Then I would open the exit dialogue and check that the box and both buttons appear centred, untinted, above the darkened backdrop, with the Yes and No labels sitting on the buttons.